In the SystemTray form, a couple of expressions are wrapped in redundant parentheses: the fpsTimer interval calculation and the argument passed to base.SetVisibleCore. They read awkwardly and obscure simple expressions. The code should read cleanly, with behaviour left exactly as it is.

The timer setup passes ((1000.0/30.0)) to System.Convert.ToInt32. Per the comment, that is about 33.33 and rounds to 33. In SetVisibleCore, the ternary allowshowdisplay ? value : allowshowdisplay sits inside its own extra pair of parentheses before being handed to base.SetVisibleCore. Neither pair of extra parentheses changes precedence. The division is already a single argument, and the conditional expression is the whole argument. So the only cost is readability.

I'll drop just the redundant pairs and keep the expressions as they are. I won't simplify the ternary to something like allowshowdisplay && value, even though that is equivalent for bools. The aim is purely cosmetic, and the current form mirrors the comment's intent. Because the generated code is identical, no other code needs to change. No new test is needed beyond confirming that the interval is still 33 and that the form stays hidden while allowshowdisplay is false.